Two places in the AHU plugin model crash on components that are missing connections. The first is copying settings from another AHU. Child components are matched by ID and then by ProductCode, and each match also compares the first connection's SystemType. If either side has no connections, that comparison throws. The second is the airflow and pressure-drop summary. When a side sums to zero, it falls back to the first connection of that type, and it throws if no such connection exists. Both paths should keep working: a missing connection should give no type to match on, and the fallback value should be zero.

In the copy loop over Childs, each component is looked up in copyFromAhu.Childs. The first try matches on ID and the second on ProductCode, and both require c.Connections[0].SystemType to equal component.Connections[0].SystemType. Indexing Connections[0] on an empty list throws. The source AHU may hold a connection-less child, and so may the component being updated, so either side can end the whole copy. The existing comment already admits this.

The summary code has the same kind of problem. GetFirstSupplyConnection, GetFirstExtractConnection, GetFirstOutdoorConnection and GetFirstExhaustConnection each use FirstOrDefault on Connections, so each can return null. The fallback branch then reads Qv_ls or Dp_Pa straight off the result. This affects the four airflows, the four pressure drops in the separate inlet and outlet branch, and the two summed pressure drops in the other branch. An AHU with a side that sums to zero and has no connection of that type throws.

My fix is three small private static helpers in the class. One returns the first connection's SystemType, or null when the list is empty. The other two return Qv_ls or Dp_Pa, or 0.0 when the connection is null. I could repeat `?.` and `?? 0.0` inline at ten call sites, but named helpers keep the long SetPropertyValue lines readable and make the rule obvious. I will not change the GetFirst*Connection methods to throw or to return a default object. They are public and probably have other callers that already expect null.

Zero is the right fallback because the summed value was already zero. "No data" and "zero flow" then agree, and nothing new is invented. For matching, null means two connection-less components match each other on ID or ProductCode. A component with connections never matches one without, since a real SystemType never equals null. That seems the reasonable meaning of "same first-connection type". One subtlety is that a connection whose SystemType is itself null would now match a component with no connections. I accept that because both lack a usable type. The comparison is ordinary string equality, as before. I assume Connections itself is never null, as the old code did. I am not guarding against that, and it still needs a check if it can happen.

No other files need to change. I will update the two comments so they describe the new behaviour rather than the throw. Everything else stays as it is: the ID-first, ProductCode-second order, the summation logic, and the separateInletAndOutlet branching.

Tests should cover the following. Copying where a source child or a target child has an empty Connections list must not throw. Two connection-less children with the same ID must match. A connection-less child must not match a child with connections that shares its ID. The ProductCode fallback needs the same checks. For the summary, an AHU whose supply side sums to zero and has no connection with the supply type code should end with AirFlowSupply_ls and PressureDropSupply_Pa at 0. The same check applies to the other sides in both branches. When a connection does exist, its Qv_ls and Dp_Pa values should still be used.